The device and crawler read calls for parameters now work per sub-ID, so the season check in this parameter no longer fits them. Writes, and the summer flag, must keep using sub-ID 0 of parameter 523 with unchanged behaviour, so season-dependent writes and display stay correct.

Right now the write path reads the season live with dev.Parameters[523].ReadFromDevice<UInt16>() and treats the result as one value. The crawler path calls crawler.ReadFromDevice<UInt16>(523) without naming a sub-ID. The read API has probably become sub-ID aware. The device read now seems to return a set of values, and the crawler read takes an explicit sub-ID, as another model's calls with 953, 952 and 954 plus 0 suggest. So I index the device result at [0] and pass 0 to the crawler. That keeps both paths on the same element the old calls read. I don't want a special single-value helper here, because following the common pattern keeps all callers the same.

Edge cases: the comment promises that an unreadable season gives IstSommer false. I still need to check that the crawler's sub-ID overload keeps that fallback. On the write side, [0] would throw on an empty result, so I should check what the device read returns on failure. Tests should pin down three things. Season 1 gives IstSommer true. Any other value gives false. With season 0, writes for modes "5" and "4" are still dropped.